When a seated player taps the table's leave button while their seat is in a hand, the table closes at once, with no warning. The player can walk out of a live hand by mistake. Leaving during a hand should first ask for confirmation, and the table should close only once the player confirms.

Today `table0/_leaveButton` acts at once. The UI test scripts rely on that: after tapping it they wait about 3 seconds and carry on in the lobby, for example by tapping `Lobby_Club_View(Clone)/_bottom_btn/_admin_button` and opening the hand history. Once leaving mid-hand asks first, this script would get stuck on the table behind a message box. A related test probably pins the new behaviour down by tapping leave on the flop and capturing a screen that should show the prompt.

In this scenario the player leaves after the checks and a 10-second wait. I'm assuming the seat still counts as in the hand at that point, which fits with the prompt being needed. So the script has to tap leave, wait about a second for `popup_instantiate_layer_InGameMessageBoxPopup(Clone)` to appear, confirm with its `_confirmButton`, and then wait the original 3 seconds before moving on. The same edit applies to the other scripts that leave while seated. The hand-history assertions, such as the -14 result, should stay as they are, because confirming leaves the table exactly as the direct tap used to. One open question is whether the prompt also shows when the seat is not in a hand. If it doesn't, those scripts must not tap a confirm button that isn't there.